The random-point move step in the cutscene code keeps its chosen index in a local called `num`. That name says nothing about what the value is. It is reused for the retry loop, the point lookup and the direction lookup, so the method is hard to follow. Rename it to something descriptive so readers can see its role. Behavior must stay exactly the same.

The method rolls a random index into `points`. When there are two or more points, it re-rolls until the named point differs from `GetLastTargetPointName()`. It then uses the same index to set `Target`, and to pick `DirectionToLookAfter` from `directions`, falling back to -1 when `directions` is empty or too short. The value does all of this under the name `num`, which hides the fact that it is an index into both lists. That pairing is the key idea of the method. I am renaming it to `pointIndex`, which says it indexes `points` and also suggests why `directions` is read at the same position.

This is a rename only. The loop condition, the bound checks and the call to `MoveToTarget` stay as they are. The existing comments already note that an empty list fails at the lookup, so I am not touching that behavior here. Since the name is local to the method, no other code needs to change. A test only needs to confirm unchanged results, for example that a missing direction entry still gives -1.